The TenantRole API does not work today: a call to api/OP/TenantRole/Update does not get a normal answer. It should answer OK with Data set to true, the way SendNote does. The existing notice test should also cover this endpoint.

TenantRoleController is declared in two places. The main file declares it as a plain class with [Route("api/OP/TenantRole")]. A second file declares it as a partial class with the same route attribute and an empty body. A non-partial declaration cannot be merged with a partial one, so the controller is broken before any request arrives. Keeping the route on both halves would also probably register the same template twice.

The smallest fix is to mark the main class partial and keep its route, then drop the route from the empty partial. I am keeping that file rather than deleting it, so the class stays open for extension. In the empty partial file and in one other controller file I also trim using directives that look unused, which probably avoids references to namespaces that no longer resolve; that still needs a check against the build.

The test is renamed and gains a POST to TenantRole/Update with a fresh Guid ID. It asserts an OK response with Data true, next to the SendNote assertion it mirrors.